Switching to another family member can go wrong in ways the user does not see. If the login succeeds but loading that member's profile fails, the screen still closes as if the switch worked. A failed attempt can also leave the current member's session broken. Saved credentials that the server rejects stay in the list and fail again next time. The progress spinner is not always closed either. A failed switch should keep the current member signed in, show the error, and drop saved credentials that no longer work.

Right now LoadMember calls Service.PrendiAUTHTOKEN and only then tries PrendiInformazioniUtente. If the second call fails, nothing is reported. Execution drops past the if/else to SetResult(Result.Ok) and Finish, so the caller believes the switch succeeded. The ProgressDialog is declared inside the try block, so the catch cannot reach it. On the success path it is never dismissed before Finish. PrendiAUTHTOKEN probably overwrites Config.AUTHTOKEN as a side effect, so any failure likely leaves the session holding the new user's token, or none at all, instead of the current one.

I'll create the dialog before the try and dismiss it on the success path and in the catch. The else branch returns after its alert, and I still need to check that the dialog is dismissed there too. I'll save Config.AUTHTOKEN before the call and restore it in the failure branch. Both service calls go into a single condition, so a profile failure takes the same error path as an auth failure. Only when the auth result is ServiceResults.Fail, which probably means the credentials were rejected rather than a network problem, do I rewrite "ListUserPassword" without that user. I'll do that through LoadListUserPassword and FindAll. Transient errors must not remove a saved password.

Alongside this, credentials are now escaped in the request URLs, so passwords with symbols should authenticate. A test should pin three things. A failed switch leaves Config.AUTHTOKEN unchanged. A rejected password removes only that user's saved entry. Any other failure keeps the entry.